The generated message classes for the update service frontend protocol no longer agree with the current protocol enums. Software packages still treat an MSI package type and an "unknown" product line as their defaults. Environments do the same with an "unknown" POS type and Midetra edition. Those are no longer the zero values of the enums, so the library either fails to build or encodes and compares defaults wrongly.

I want the messages to treat each enum's real zero value as the field default, as proto3 requires. I also want the library to build and to round-trip notifications and packages correctly.

The software package message keeps `packageType_` and `productLine_` set to `SoftwarePackageType.Msi` and `SoftwareProductLine.Unknown`. It uses those same literals as the "is this the default" test in four places: `GetHashCode`, the `WriteTo` path, `CalculateSize` and `MergeFrom`. In proto3 the default of an enum field is always the member whose numeric value is zero. Generated code leans on that: a field equal to the default is not written, not counted in the size, not hashed, and not copied on merge. If the literal is not the zero member, the code makes mistakes. A package whose type is really zero would be written to the wire anyway. One whose type happens to be `Msi` would silently be dropped. If `Msi` or `Unknown` no longer exist in the enum at all, the file simply stops compiling.

I believe the enum definitions were reordered and renamed. I'll confirm against the enum declarations that `Peltetra` and `Notspecified` are now the zero members of `SoftwarePackageType` and `SoftwareProductLine`. The environment message has the same problem with `PosType.Unknown` and `MidetraEdition.Unknown`. Its zero members should probably be `MidetraMaster` and `Standard`. I'll change every comparison in both messages together, and set the initializers to the same value, so no code path disagrees with another.

I could hand-edit only the field initializers and leave the comparisons, or compare against a cast zero, `(SoftwarePackageType) 0`. The first would leave a subtle mismatch: a freshly constructed message would report a default value as non-default. The second departs from how protoc writes this code. Naming the zero member explicitly, the way protoc does, keeps these files in the shape the generator produces. That way a later regeneration will not show spurious differences.

There is a separate build issue in the config manager. A message named `Environment` probably lives in the `TelnoRix.UpdateServiceFrontendProtocol` namespace, and it shadows `System.Environment` inside that namespace. So `Environment.GetFolderPath` and `Environment.SpecialFolder` need to be fully qualified as `System.Environment` in `GetCommonAppDataFolder`. It is a one-line change, but without it the library fails to compile alongside the protocol types.

For edge cases, it matters that `MergeFrom` skips values equal to the default. If the target already holds a non-default package type and the source holds the zero member, the target keeps its value. That is the intended proto3 merge behaviour, and it only works if "default" means zero. Hash and equality must also stay consistent. Two packages that differ only in an unset type must hash the same, and that again depends on the comparison literal being the zero member. I also need to check any hand-written callers that construct packages or environments and assume `Msi` or `Unknown` as a fallback. Their meaning has shifted, and they probably need a look.

A test should pin down the wire format rather than the enum names. One test should serialize each `Notification` oneof case, with a timestamp set, and read the raw tags back. It should assert that exactly field 1 and the descriptor's field number for that case appear. It should also check that parsing yields an equal message with the right `NotifyCase`. The update-available case should carry a `SoftwarePackage` with a non-default package type, so the enum field is actually exercised. A second test can cover the port file in `UpdateServiceFrontendConfigManager`. It should write a port, read it back, delete it and see zero. Afterwards it should restore any port a running service had bound, since `CommonApplicationData` is shared on the machine.